FTP control-connection replies sometimes come out garbled when the server uses a multi-byte encoding such as UTF-8. This happens when a character's bytes arrive split across two socket reads. Non-ASCII text in replies, for example file names in reply messages, gets replacement characters. The reply reader should decode such characters correctly no matter how the network splits the bytes.

Right now the reply loop reads whatever bytes are available into `_array` and turns each chunk into text on its own with `_ftp.Encoding.GetString`, then appends it to `_buffer`. Each call is stateless. If a multi-byte sequence is cut at the end of one `Receive`, the trailing bytes decode as invalid, and the next chunk starts with orphaned continuation bytes that also decode as invalid. The fix is to use a `Decoder`, which keeps the incomplete sequence between calls. I size a char array with `GetCharCount` and then build the string from the count that `GetChars` returns.

The decoder has to match the current `_ftp.Encoding`, which a caller can change between replies. So I cache the encoding it was made from and create a new one whenever the reference differs. That also covers the first use, when `_decoderEncoding` is still null. Bytes held over after an encoding switch are dropped, which seems acceptable. Other places that create or reset this reader, such as on reconnect, probably need a look so a stale partial sequence doesn't carry into a new connection. A test should feed a UTF-8 reply with a character split across two reads and check that the text comes back intact.